Several DocumentHelper operations misbehave. A helper built around an existing DocumentModel, such as the one returned by CopyChaptersToNewDocument or a clone, has no active section, so SetMargins and AddHeader fail on it. Calling AddHeader twice gives a section two default headers instead of one header with both lines. AddNumberedPrefixesToHeadings writes a wrong prefix when a level-2 heading comes before the first level-1 heading. Inlines taken from a temporary document are cloned instead of imported. Fix all of these so helpers over existing models and repeated header calls behave as users expect.

The DocumentHelper(DocumentModel) constructor sets documentModel and the Normal style but leaves activeSection unset. Its own comment tells callers to call SetActiveSection before AddHeader, SetMargins or ApplyStyleToCurrentParagraph, and that is easy to forget. Helpers over an existing model, which probably include the copy from CopyChaptersToNewDocument and the style-preserving clone, hit the unset field as soon as one of those methods runs. I'll set activeSection to model.Sections.LastOrDefault(), matching what Load does. LastOrDefault leaves activeSection null for a model with no sections, so the helper still fails there, but a normal model always gets a usable section.

AddHeader always builds a new HeaderDefault HeaderFooter and adds it to the section. A second call gives two default headers, and any code that expects one, such as Single over the HeadersFooters collection, breaks. I'll look up the existing default header first, add the paragraph to it, and add the header to the section only when the section doesn't already hold it. The watermark code already reuses the existing header through FirstOrDefault, but then calls Add on the section even when the header came from the section. I'll put the same Contains guard there.

In AddNumberedPrefixesToHeadings, the prefix is joined from counters filtered by key <= nivo, in the dictionary's enumeration order. That order probably follows insertion. If a level-2 heading comes first, key 2 is inserted before key 1, and a later level-2 heading under the first level-1 heading gets its digits reversed. Sorting by key before joining fixes this without changing how the counters are kept. Rebuilding the counters as a SortedDictionary would also work, but that touches more code.

Where paragraph text is parsed into a temporary document and copied over, each inline is copied with inline.Clone(true). A clone probably still belongs to the temporary document, which is exactly what the comment warns about. documentModel.Import(inline, true) brings it into the target document properly. The same Clone pattern is in the Text helper of the HTML/RTF tests, which builds a scratch paragraph in its own DocumentModel, so I'll switch that helper to document.Import too.

The tests should pin each fix down. On the copied document, SetMargins(10, 10, 10, 10) should give a top margin of about 28.3465 on section 1, checked to three decimals. Headings x(2), A, a(2), b(2) should give "1.2. b" as the third level-2 heading. The header test should add "Zaglavlje" and "Drugo", still find a single default header, and read "Zaglavlje", "Drugo", "NACRT" from it, with the watermark size check moving to block 2. After AddHeader on the clone, the section should hold exactly one HeaderFooter.